Two problems in the Word add-in. First, a document saved to a .docx path is written in the old binary Word format, so the file's contents don't match its extension. Second, when the add-in exports a document to PDF or compares against a source file, it closes that file afterwards. If the user already had that file open in another window, it disappears from under them and any unsaved edits are discarded. Save to .docx should produce a real .docx, and a file the user already has open must stay open and untouched.

Right now the save-as routine calls doc.SaveAs2 with WdSaveFormat.wdFormatDocument, which is the legacy binary .doc format, while the target path comes from fiDocX.FullName. Since this path is meant to be a .docx, I'll switch to wdFormatXMLDocument so the format matches the extension. I should still look at what reads these files later in case anything expects the binary format, but it probably doesn't, given the naming.

The bigger problem is in SaveDocAsPdf and CompareDocsDiff. Both call WordApp.Documents.Open on a path and later close the returned document without saving. Documents.Open does not always open a new instance. If the file is already open, Word hands back the existing Document object. So the unconditional Close (wdDoNotSaveChanges in the PDF path, Close(false) in the compare path) shuts the user's own window and discards their changes. In SaveDocAsPdf, the ActiveDocument check only covers the case where the file is the active one. A file open in a background window still gets closed.

My fix is to record docs.Count before Open, and after Open compare against it. The document only gets closed if the count went up, meaning this call is what opened it. Another option is to walk the Documents collection and match on FullName before opening. That needs more code and has its own path-normalisation issues, and the count check answers the one question I care about: did this call open the file? Count is read on the same Documents object both times, so no other window bookkeeping is involved. In CompareDocsDiff I take the after-Open reading immediately, before CompareDocuments runs, because CompareDocuments creates a new result document that would push the count up anyway. Measuring later would wrongly mark the source as opened by us. In SaveDocAsPdf nothing between Open and Close should add a document, but the export call sits between them, so I should make sure it doesn't create one. I'll also update both summary comments to say an already-open document stays open.

Tests should pin down four things. Saving through the first routine produces a file Word identifies as XML .docx. Exporting to PDF a file that is open in a non-active window leaves that window open with its unsaved edits intact. Exporting a file that isn't open still closes it afterwards. Comparing against an already-open source leaves it open, and comparing against a closed source leaves no extra document behind.